Posting a link without a scheme, such as "www.example.com", fails today because the link can't be parsed as a URL. Bare links should be accepted and stored with "http://" in front. Separately, when a post is refused for mentioning people who cannot see it, each rejected person's id should be their feed id rather than their account id.

When a status update carries a link, the service treats request.Link as a URL. A share passes it to getActivityByUrl, and the plain-link case probably parses it as well. People often type bare domains like "www.example.com", which don't parse as absolute URIs. I'll check for "://" and prefix "http://" when it's missing. I'm doing this before the share/link branching so every branch sees the normalized value. I'm not doing a full Uri.TryCreate check, because any string that already has a scheme should be left alone. The edge case is a link with some other scheme: anything containing "://" passes through unchanged. A test should post "www.example.com" and read back "http://www.example.com" as the stored link.

The rejected-mentions response builds each UserInfo with u.Id, but the avatar and profile URLs in the same object are built from u.FeedId. Mentions elsewhere resolve to stream URLs, so the id a client can act on is probably the feed id. I'll use u.FeedId.ToString() for consistency.